Tidy up small pieces of clutter in the ColorBall code. Some helpers compute a value into a throwaway local and then return it, one local is initialised and never used, there is a stray double semicolon, and a few names are misspelled. The readability cleanup must not change behaviour.

In this file, transformX and transformY each compute a wrapped coordinate into an int temp and then cast it to byte on return. emptyRatio declares value, sets it to zero, later assigns the percentage to it and returns it. The intermediates add nothing, so I return the expressions directly. The arithmetic stays exactly the same. Adding Width or Height before the modulo still keeps results non-negative only while trans is greater than minus the dimension. The percent is still integer division, rounded down, so 40 empty of 81 still gives 49. A test should pin those values.

Alongside this I fix the typos hintDsiplay and adjcent in other files, renaming every use. I drop the doubled semicolon after InvalidateVisual. I also drop a dead assignment to staticBalls that is overwritten immediately. None of this should change behaviour.